The table loaders that read integer fields from XML attributes fall back to a default of zero when an attribute is missing. That default is written as an explicit cast to int on a literal that is already an int. The cast does nothing, makes the generated-looking loaders noisier, and is inconsistent with how a plain int default is normally written. Clean up these redundant casts across the Buffer loader and the other table loaders so the int defaults read simply as 0. Parsing and fallback behaviour must stay exactly as it is.

In the Buffer loader, each XmlElement in nodeList is read into a new Buffer. Fields such as iBufferTypeID, iBufferTime, iBuffType, iBufferNumType, iBufferDamage and iMaxAddNum are set with a conditional. If node.Attributes of that name is null the default is `(int)0`. Otherwise the value goes through int.Parse. The literal 0 already has type int and the other branch is int.Parse, which returns int, so the conditional's type is int either way and the cast adds nothing. Other loaders follow the same pattern, including Function, Frame, Economic, Speech, Relation, SuperunitSpell and Randlib, so I want them all consistent.

The change only drops `(int)` where the target type is int. I leave `(uint)0` on uID and uItemID in Function and `(ushort)0` on uType and uAwardType in Randlib alone. Those casts give both branches of the conditional the same type, and uint.Parse and ushort.Parse already return those types, so I am not changing them in this pass. Randlib's uItemID is parsed with int.Parse, so its default is an int cast like the others and can be simplified too. The string fields that default to string.Empty stay as they are. The Relation comments about splitting on '|' and about the four-byte rule describe logic I do not touch.

Nothing about runtime behaviour changes. A missing attribute still yields 0, and a present one is still parsed with int.Parse, which still throws on bad input. A regression test should load a small XML with some integer attributes omitted and others set. It should check that omitted fields come back as 0 and set fields keep their parsed values. Any further loaders with the same pattern probably need the same pass.